Two test classes each carry their own copy of the same query-running helper. Each one runs the query on the main thread, fails the test if the query reports an error, and casts the results. The copies should become one shared helper so both suites behave identically and future fixes land once.

Today LocalTests.Run and CloudTests.Query each build a TaltatroError and run builder.build().runQuery(error) through UnityMain.Sync. Each then asserts error.isOk() with error.ToString() as the message, and casts the returned IList to Chip or Hand. The two bodies are the same except for the element type. UnityMain already owns the thread marshalling, so a generic Query<T> there is the natural home. It returns List<T>, which fits both call sites. Each test class keeps its own short wrapper that forwards to it, so the test bodies stay unchanged.

The helper needs System.Linq for Cast and ToList, and System.Collections.Generic for List. It calls Xunit.Assert by its full name rather than relying on a using directive. The error check has to run after Sync returns, on the test thread, so that a failure shows up as a test failure. Running the existing local and cloud tests is enough to confirm that nothing changes.